The scroll synchronizer that keeps a graph's scroll bars in step with its zoom and offset does not build, and it is hard to read. It calls a handful of members with unclear one-letter names (a, b, c, f, i) that are overloaded to mean unrelated things. It also builds its scroll objects from a data-loader type that has nothing to do with scrolling. I want the vertical and horizontal bars to keep working as intended: they follow the Y zoom and view bottom, and the horizontal offset mirrored against the bar's range. I also want the code to compile and say plainly what it does, so it can be maintained.

Right now ScrollSynchronizer creates m_vscroll and m_hscroll as DataLoaderRegistry instances. They are not declared with the class's other fields, and every interaction with them goes through a() and b(). The same a() has to attach a scroll bar, register a handler, set the viewport ratio, set the value and read the value. On m_target, a() is used as a bool in IsVerticallyZoomed, as an object with an f() member in IsReferenceHorizontallyZoomed, and as a number negated before MapMinMaxInverse. No one member can be all three, so this class cannot compile, and reading it does not tell me what any of those calls mean.

From context I can work out what each call must be. In IsVerticallyZoomed, the call used as a condition asks whether the graph is digital. The one chained to f() is the owner, and f() returns the sibling graph, whose i() is whether the analog view is visible and whose c() yields the data passed to GetHorizontalZoom. On the target, c() compared against 1.0 is the Y zoom, and the negated offset is the view bottom. So I'm naming these IsDigital, GetOwner, GetSiblingGraph, IsAnalogVisible, GetData, GetYTransform().Zoom() and GetViewBottom. For the scroll objects I'm introducing a dedicated LargeRangeScrollController held in readonly fields, with AttachScrollBar, AddValueChanged, SetViewportRatio, SetValue, GetValue and GetMaximumValue. I could drive the WinForms bars directly instead. But the decorator should hand out IScrollable adapters rather than the raw VScrollBar and HScrollBar. Scroll bars work in integers while zoom and offsets are doubles, so a controller that owns the range and the mapping is probably the cleaner seam.

The mapping behaviour has to stay exactly as the comments describe. Vertically, the view bottom is negated before MapMinMaxInverse, and VScrollScroll negates the mapped value back when it calls SetViewMinY. Horizontally, the value is mirrored as maximum minus the mapped offset, and HScrollScroll passes the negated MapMinMax result to SetHorizontalOffset. The reentrancy guards also stay. m_applyingViewValues suppresses VScrollScroll while the view pushes Y values in, and m_applyingModelValues suppresses HScrollScroll during the horizontal update. Without them, setting a value would echo back into the target and nudge the offset through rounding.

There are two edge cases to keep intact. First, a digital graph whose sibling graph has its analog view visible never counts as vertically zoomed, even if its own Y zoom is above 1.0. Second, IsReferenceHorizontallyZoomed must short-circuit when there is no owner or no sibling graph. The null checks need to come before each dereference, in the same order as now.

This touches more than this file. ScrollBarScopeDecorator needs GetVerticalScrollBar and GetHorizontalScrollBar returning IScrollable adapters around its own bars, plus the bar fields themselves. IsAnalogVisible becomes a method on the graph view, so UpperSection's two checks on GraphView2 have to call it. ChartClickHandler calls ItemAt, which it needs to define; that chart registers no clickable items, so it returns null. It also needs to use PerformLayout and Invalidate on the owner, not UpdateLayout and Redraw. Other call sites of the renamed graph members probably need the same treatment, and I'll go through the build errors to find them.

A test should pin down the round trip. Set a Y zoom and view bottom on the target, let the synchronizer update the vertical bar, then read the bar value back through MapMinMax and check that the view bottom comes back unchanged. The same check with the mirror applies horizontally. It should also assert that pushing values from the target does not trigger SetViewMinY or SetHorizontalOffset, and that a digital graph with a visible analog sibling reports not vertically zoomed.